The custom event accessors in the ribbon classes of LatsCAD_Ribbon_VC2010 all use the same lock-free add/remove loop. Each one first copies the current handler into a temporary and then overwrites that temporary with the result of combining or removing the delegate. This two-step assignment is repeated across roughly a dozen add and remove accessors. It makes the code harder to read and review, and it hides the simple intent of the compare-and-swap pattern. The accessors should read as the plain, single-step form of the pattern, with event subscription and unsubscription behaving exactly as they do now.

Every add and remove accessor in this file follows the same shape. It reads this.ehHandler into ehOld and then enters a do/while loop. Inside the loop it sets ehNew to ehOld, then immediately reassigns ehNew to the result of System.Delegate.Combine or System.Delegate.Remove applied to ehNew and value. It then calls System.Threading.Interlocked.CompareExchange on ref ehHandler with ehNew and ehOld, stores the returned value back into ehOld, and loops while ehNew differs from ehOld. The first assignment in the loop body adds nothing. Its only effect is that the delegate operation takes ehNew, which at that moment holds exactly ehOld.

So there is no functional defect here, only noise. The redundant line invites a reviewer to wonder whether ehNew is meant to carry state across iterations. It is not, because it is overwritten before any use. Collapsing the two statements so that Combine and Remove take ehOld directly says what the loop does: build a new delegate from the last observed value and try to publish it.

I have to be sure the loop semantics stay identical. On each iteration ehOld holds either the initial read or the value returned by CompareExchange, which is the field's content just before that exchange. Computing from ehOld therefore gives the same ehNew as before. The loop condition and the CompareExchange call are untouched. Behaviour under contention is unchanged: if another thread swapped the field in between, ehOld comes back different from ehNew and the loop retries using the fresh value.

One subtlety deserves a look. The loop ends when the returned value equals ehNew rather than when it equals the comparand. That is existing behaviour I am deliberately leaving alone in this cleanup, so the scope stays a pure simplification.

Null handling also stays the same. Delegate.Combine and Delegate.Remove already accept a null first argument, and a null ehHandler flows through them exactly as before. The cast to EventHandler is kept, because both methods return System.Delegate.

I considered a different approach: pulling the loop into a shared helper, or replacing the custom accessors with field-like events, which the compiler already implements with a similar pattern. Either would reduce duplication much more. Either would also change the structure of many classes, and possibly their public surface or the generated field names. I am keeping this to a mechanical, line-level simplification applied identically to every add and remove accessor in the file, so that each one can be checked at a glance against its neighbours. I will make sure no accessor is missed, so the file stays uniform, and that each add still uses Combine and each remove still uses Remove.

For testing, the useful checks are behavioural and are the same before and after. Subscribing a handler and raising the event should invoke it once. Subscribing twice should invoke it twice. Removing it should stop invocation. Removing a handler that was never added should leave the list unchanged. A concurrent stress test, with several threads subscribing and unsubscribing distinct handlers, should finish with the invocation list holding exactly the expected handlers. That would confirm the retry loop still converges without losing updates.